In this GUI script, two local variables have vague names. One is `script`, which holds the money icon component. The other is `check`, which holds the reserve copy of a card. Readers cannot tell what either one holds. Rename them to say what they are, and leave behaviour unchanged.

The money-check code instantiates `ResourcesPrefab` into `Slot`, gets its `RewardIconUI` component into a local called `script`, and populates it with `money`. Later, after server data is refreshed, the code looks up the reserve copy of `MainCard` in `Player.Instance.cardsInReserv` by `Id`. It stores the result in `check`, and if that is not null it passes it to `this.card.PopulateWithInfo`. "check" is especially misleading in a method that also computes `IsMoneyEnough`, because it suggests a boolean. "script" says nothing about which component the variable holds.

I'm renaming them to `moneyIcon` and `reserveCard`. Both are locals, so nothing outside their scopes refers to them, and no other file needs touching. I'll make sure each name is not already used in its scope so the compiler doesn't flag a conflict. Logic, null handling and the `baseValue` comparison stay exactly as they are. No new test is warranted. It is enough that the project compiles and the existing money and reserve-card display behaves the same.